Audio sent over the radio comes out wrong. After compressing and decompressing, about half the PCM samples are lost and come back as silence. Every 16-bit sample should survive a compress/decompress round trip, close to its original value, so voice playback stays intact.

Compress makes one output byte per 16-bit sample. compData is data.Length / 2 long, and each byte x comes from BitConverter.ToInt16(data, x * 2). But the loop moves x forward by 2. Only even slots get filled, the odd ones stay zero, and every second sample is skipped. Decompress has the same fault. It also steps i by 2 and writes decoded bytes at i*2, so half the compressed bytes are never expanded. The indexing already maps one compressed byte to one sample, so the step itself is the error. Moving both loops forward by 1 fixes it with no change to the index math.

Bounds still hold. With an odd input length, compData.Length rounds down, so the last read at x * 2 stays inside data. Decompress writes up to index data.Length * 2 - 1. A test should build a real waveform, such as a sine in shorts, run it through both methods, and check that every sample lands within one quantisation step of the original. A test that checks only a few samples would miss the skipped ones.